The app-version lookups pass the runtime platform name with a redundant `.ToString()` call. The name is already a string, so the conversion is noise and draws analyzer warnings. The calls should read cleanly, and the value sent to the version endpoints must stay exactly the same.

The two lookups, the current-version fetch and the force-update-version fetch, each call `Device.RuntimePlatform.ToString()` before passing the result to `GetAlarmManagerAppCurrentVersionWithHttpMessagesAsync` and `GetAlarmManagerAppForceUpdateVersionWithHttpMessagesAsync`. `Device.RuntimePlatform` is already a string holding a name such as "Android" or "iOS", so `ToString()` hands back that same string. Dropping it changes nothing about what is sent: the platform name still goes through, and no customHeaders are passed. The performance handling after each call, guarded by the null checks on `webResponse`, `Request` and `Response`, also stays the same.

It is the same kind of cleanup as the redundant `(int)270` cast being dropped elsewhere. I am not touching any other behaviour, and I am leaving the comments as they are, since they still describe the calls correctly. A test that stubs `Alarms` could check that each method receives exactly the value of `Device.RuntimePlatform`.